Across the evnerel sources, many places cast an array's Length to int even though Length is already an int, as in Nrows = (int)ptrb_.Length - 1. These casts clutter the code and suggest a conversion that never happens. They should go, and behaviour must stay exactly the same.

In this file, the constructor sets Nrows from (int)ptrb_.Length - 1, and the barsubi_ append path sets nnz from (int)barsubi_.Length. On a C# array, Length is already int, so both casts do nothing. The cast on ptrb_.Length applies before the subtraction, so dropping it leaves the arithmetic unchanged. I'll strip these casts and keep everything else as it is: the Nnz read from the last ptrb_ entry, and the growth check barsubi_.Length <= Nbarnz + nnz.

The same pattern shows up across the fusion files. It appears in loop bounds like _tmp_2 = (int)shape.Length, in size expressions like (int)(data__1.Length * 2), and in initializers like (int)(0). I'll remove only the casts whose operand is already int. Casts on real conversions, such as (int)nd, (int)first and (int)shape[i], stay, because those operands may be long or another type. The existing tests should pass unchanged, since compiled behaviour is identical.